Looking up a Core or checking layer membership from a GameObject, Transform, Collider2D or RaycastHit2D currently means writing the helper's class name and passing the object as an argument. That reads clumsily at the many call sites across the gameplay code. We want these helpers callable fluently on the object itself, with their lookup behaviour and caching unchanged and existing static-style calls still compiling.

Today PhysicUtilities is a plain non-static class. It holds only static members, among them preallocated collider and hit buffers, a Core cache, and the GetCore overloads. The GameObject overload checks coreCache before doing anything else. The RaycastHit2D, Transform and Collider2D overloads each forward down the chain to the GameObject one. Calling code has to write PhysicUtilities.GetCore(x). Turning these into extension methods fixes the readability problem without touching any lookup logic. C# requires extension methods to sit in a static, non-generic, top-level class, so the class must also become static. That is harmless, because nothing instance-level lives there, and it also stops anyone constructing it by mistake. The sibling helpers get the same treatment: the IsLayerInLayerMask overloads, the popup and VFX spawning methods, and the layer, layout and event-trigger utilities. Their containing classes probably need to be static too, which I still have to confirm.

Old calls in the form PhysicUtilities.GetCore(hit) still compile, so no call sites break. One thing to check is whether a new or new PhysicUtilities() appears anywhere. Making the class static would reject that. I also need to look for member-name clashes. A type with its own GetCore instance method would shadow the extension. IsLayerInLayerMask(this int, int) now shows up on every int, which is noisy but harmless. A test should pin down that the extension form and the static form return the same Core, the cached instance included, for each receiver type.